The setup code for the voucher form carries Vietnamese comments numbered "Buoc 5" and "Buoc 6" (step 5, step 6). The numbering is stale or misleading next to the surrounding comments. The step labels should be dropped and the descriptions kept, so the comments read consistently.

The form's initialization has two comments, "Buoc 5: Gan nguon cho dieu khien." before voucherlib.voucherlib.SetDBindings() and "Buoc 6: Dang ky su kien menu context cho voucher" before the ContextMenu setup. Neighbouring comments, such as the English one about the manual first call, carry no step number. So the numbering probably no longer matches a real sequence, for example because earlier steps moved or were dropped. Renumbering would just go stale again the next time something is inserted, so I'm removing the "Buoc N:" prefix and keeping the descriptive text.

Nothing executable changes. The SetDBindings call, the AfterDeleteRow/BeforeDeleteRow handler wiring and the context menu construction stay as they are. Other "Buoc" comments elsewhere in this file or in related forms probably need the same cleanup and are worth a quick search. No test can pin this down beyond confirming that the form still builds and loads.